In the guest side of the example, the hide check reads the replica lamp's active state without checking that the lamp still exists. If the lamp is gone after appearing, the frame callback can fail instead of reporting it hidden. A missing lamp should count as hidden.

Inside the Level.Run callback, the appear and acknowledge checks each guard on lamp before touching it. The hide check, though, reads lamp.activeSelf with no guard once appeared is true. So if level.Lamp becomes null or destroyed after the lamp has appeared, that check probably throws rather than counting hidden frames, and the "[Guest] The replica lamp hides." message and the hidden > 30 exit may never happen. The code also calls Acknowledged(level.Point.GetComponent<PullBulb>()) twice in a frame while the lamp exists and acknowledged is still false, once for the message and once for the flag.

I'll compute two guarded values once per frame. One is shown, meaning the lamp exists and is active. The other is held, meaning the lamp exists and Acknowledged returns true. All three messages then read these values, and appeared and acknowledged are updated only after the hide check. Because appeared is only set in an earlier frame, the hide count cannot start in the same frame the lamp first appears. A test should remove the lamp after it has shown and check that "hides" prints exactly once and that the run ends after the hidden count passes 30.